When a Valdaria draw returns no response, the code that refreshes anticipation marks fails because it reads the round state from a missing result. The marks should still be refreshed after such a draw, using the game's current unchanged round state, so the UI does not break.

After each draw, the code marshals a call onto View.Game that runs ShowAnticipationElements with drawBalls.RoundStateMap[_currentRound]. That assumes drawBalls always exists. When a draw yields none, the lambda throws a null reference on the game context and the anticipation marks never refresh. By then _currentRound has already been updated for any round change, so only the source of the map is wrong.

I'll keep the single call and choose the map inline. Use drawBalls?.RoundStateMap, and fall back to _valdariaManager.State.RoundStateMap when it is null. Skipping the call entirely would leave stale marks, and the manager state is the same source the code already reads Draws from. The comment should say the fallback is the unchanged state. One edge case needs a look: whether State.RoundStateMap always has an entry for _currentRound. A test should check that a null draw result still shows marks from the state and that a normal response still wins over the state.